When a favorite is saved with a new report state, the state's drill-down and un-drill-down members are not persisted. Reopening the favorite loses the drill paths the user had set up. New report states should be saved together with their drill-down and un-drill-down members, each with its own identifier.

Right now, the favorite-saving loop walks `favorite.ReportStates`. For a state with `IsNew` set, it appends `SQLStatements.InsertReportState(reportState, favorite)`; otherwise it appends an update. Nothing is written for `DrillDowns` or `UnDrillDowns`. The state row also gets no fresh `ReportStateId` before the insert, so child rows have no dependable key to point at. I'll assign `Guid.NewGuid()` to the state first. Then I'll loop over each non-null collection, give every `StateMember` a new `StateMemberId`, and append `InsertStateMember` with a "DrillDown" or "UnDrillDown" discriminator so both kinds can live in one table.

The null checks matter because either collection may be missing. I'm only touching the new-state branch. Whether the update path also needs to sync members still needs a look. Either way, the branch becomes a braced block so the else still pairs correctly. A test should save a new state with both kinds of members and confirm the inserted rows carry the state's id and the right type string.